When a printer is offline, out of paper or otherwise unreachable, each print job (front orders, check orders, kitchen strings) keeps a background thread retrying without end and without any pause. That thread spins the CPU and floods the printer path for as long as the fault lasts, and a job queued during a long outage never gives up. Printing should retry a failed job a limited number of times, waiting about a second between attempts, and then stop, so one broken printer cannot tie up the server.

Every print path builds a ThreadStart around a loop that calls the printer method, such as ps.PrintFrontOrder, checkPrinter.PrintCheckOrder or ps.PrintStringInKitchen, until the bool isSuccess flag comes back true. There is no delay and no cap, so a failing printer turns each queued job into a hot loop that never exits. Because each request starts its own thread, these pile up during an outage.

I'm bounding each loop to six attempts with a one-second sleep after each failure. The loop keeps testing isSuccess, so a job that succeeds still stops at once, and no sleep follows the final success. I prefer this to a timer or a shared retry helper: the loops are tiny and inline, and a small uniform edit keeps the risk low. The same pattern sits in the web controllers, both the check-order thread and the kitchen "cui" thread, so I'll change those in the same way to keep the behaviour consistent. Thread.Sleep will only be called inside these worker threads, never on a request thread.

After six failures the job is simply dropped. isSuccess stays false, and whatever reads it after the thread runs still needs a look to confirm that it copes. Maybe the failure should be logged or shown to staff, but I'm leaving that as a separate question. A test should stub the printer to fail always and check for exactly six calls with pauses between them. A second test should make it fail twice then succeed, and check for exactly three calls.